The Malak form's designer field declarations no longer match the names the rest of the form uses for its binding sources, data adapters and commands, so the form probably fails to build or wires its components to nothing. The form's code also relies on a picture file dialog, whose filter follows the chosen country, and on the extra characters its key filter lets through, none of which are declared anywhere. The form should compile again and behave as before: bound controls share one current record, saves write back through the right adapters, pictures can be picked, and date boxes accept "/".

Today the partial class for Malak declares its components under short names: MalakBS, MalakTA, CountriesBS, CitiesBS, CountriesTA, NationBS, BankBS, BankTA, plus OleDbSelectCommand2, OleDbSelectCommand4 and the numbered insert, update and delete commands. The rest of the form probably uses different names for the same objects. I still need to confirm that in InitializeComponent and in the code-behind: MalakBindingSource, MALKOleDbDataAdapter, COUNTRYBindingSource, CITYBindingSource, NATIONALITY_BindingSource, BANKBindingSource, OleDbDataAdapter2, OleDbDataAdapter3, OleDbCommand11, OleDbCommand19, and InsertCommand2/3, UpdateCommand2/3 and DeleteCommand2/3. When a declaration and its usages disagree, every reference fails to resolve, so the form cannot compile.

The sibling forms Customers, Shaqaqe and Room are being moved in the same direction, onto these longer generated-style names. That suggests the usages are the side to keep. I could instead rename every usage back to the short names. But that touches far more lines: property assignments, bindings, Fill and Update calls, and Handles clauses. It also breaks the consistency with the other forms. Changing only the declarations keeps the edit small, and the form stays in line with what the designer emits.

Some names must not move. CitiesTA, OleDbSelectCommand1 and OleDbCommand5, 7, 10 and 12 keep their names. So do BImag, ToolStripSeparator9 and MasdrhaTx. I should check that nothing refers to, say, CitiesBS together with CitiesTA in a way that now mixes old and new names.

Because these fields are WithEvents, any handler written with a Handles clause must name the new field. I need to search the code-behind for Handles clauses on the old names, for example a handler on MalakBS.PositionChanged. If I miss one, the build fails, or the handler gets detached if it is rewritten carelessly.

The form also needs three members it currently lacks. The first is a file dialog for choosing pictures, whose filter changes with the selected country. I will make it a ReadOnly field holding a new OpenFileDialog. ReadOnly stops the reference from being reassigned, but the code can still set its Filter property, which is all the country logic needs. The other two are the characters the key filter allows beyond digits. A date box lets "/" through, and the other boxes let nothing extra through, so that one is an empty string. Private constants fit here, because the values never change and only this form reads them. Using an empty string rather than Nothing matters if the filter calls Contains with it. I need to look at how the key-press code passes these values to confirm that.

For testing, the first check is simply that the project builds with no unresolved names in Malak. Beyond that, I want a check that opening the form fills the country, city, nationality and bank lists through their renamed adapters. Moving the main binding source should change the record every bound control shows at once. Saving an edited record should go through MALKOleDbDataAdapter without throwing for a missing command. Picking a country and opening the picture dialog should show that country's filter. Typing "/" should be accepted in a date box and rejected in a plain numeric box.